Two things go wrong when adding files. First, when the list is empty, the hint covers the form, and files or folders dropped on it are not accepted. New users are invited to drop files exactly there. Second, when a dropped folder contains a file that cannot be read, that error is not reliably shown. The status line should list every failure from the whole drop together, including failures inside folders. That way nothing broken is silently left out of the merged PDF.

Today the hint label is added on top of the form and brought to the front. It takes clicks to open the picker, but it does not have AllowDrop set, so a drop onto it is refused. The fix is to set AllowDrop on the hint and send its DragEnter and DragDrop to the form's own OnDragEnter and OnDragDrop handlers. That way the hint behaves exactly like the form surface. Adding a separate drop path would only repeat that logic.

The folder problem comes from AddFiles calling itself for a directory's matching files. Each call builds its own bad list and finishes by calling Say. So the nested call reports the folder's failures, and then the outer call runs Say again with only its own list. That replaces the message whenever the outer list has failures of its own, or clears it when the outer list is empty. I'll give AddFiles an optional bad list. Only the outermost call, the one with no list passed in, creates the list and calls Say. Nested calls append to the caller's list. The cursor handling and Refresh stay per call, which is harmless.

The test should drop a folder holding an unreadable png, "f.png", alongside a bad top-level pdf. It should assert that the status lists both lines, the folder's failure after the top-level one. A second case should build a DragEventArgs with FileDrop data, invoke OnDragDrop on the hint through reflection, and check that the rows appear.